The impersonation mode reported for the signed-in user looks only at their roles. If impersonation is not permitted at all, for example without a valid licence, an Impersonator still gets a mode. The client then offers impersonation that will not work. No mode should be reported in that case.

GetImpersonationMode reads Users.Roles and returns "full" for the Impersonator role, then checks ReadOnlyImpersonator. Nothing asks whether impersonation is allowed right now. I don't want to copy the permission rules into this method. I'll use IImpersonationProvider from Demands.Web.Common.Security, which is probably what decides elsewhere whether impersonation may go ahead. I resolve it through Service<>.GetInstance, the same way Users is resolved. I call CanImpersonate with the caller's roles as a list, and if it refuses, I return null before any role check. That null means the same "no impersonation" the client already handles. I'll add a short doc comment so the null case is clear.

Edge cases: a user who holds a role but is refused by the provider must get null. A user the provider allows keeps the current role-based answer. I still need to check that the provider is registered in every host that uses this view service, otherwise GetInstance will fail. A test should pin both branches: Impersonator with the provider refusing gives null, and with it allowing gives "full".